When saving a sales order fails, for example because the code generator returns no code, the error message appears but the form does not become editable again. The Lưu button stays off, so the user cannot correct the order and retry. The only way out is to close the order and start over. After a failed save, the order should be editable again with Lưu on. The sales tests should also cover a real save of a new one-line order, checking that the order and its line are inserted, rather than only checking that Lưu is on when the order opens.

The current test for M073 only fires "SCM.SaleBill" and asserts that Lưu is enabled on the fresh view. It never picks a customer, adds a line or presses Lưu, so nothing exercises the save path itself. In the presenter-facing client code, Show_Error shows message "0002" and does nothing else. Saving probably switches the form out of edit mode, and nothing switches it back on failure. That is why Lưu stays off after an error.

The fix is small. After the error message is shown, Show_Error sets EditMode to true, so a failed save returns the form to an editable state. I prefer this to having each caller re-enable the button. Show_Error is the shared place that reports a failed save, so every failure route gets the same recovery. The other choice, not leaving edit mode until the save succeeds, would change how the form locks during the save. It would also touch more code than this problem needs.

Most of the work is in the tests. A real save needs the lists to read what a fresh login reads. I clear SharedData with ClearWhenLogout, then seed the recording store with one contact and its sale-staff link, one store, and one product. I also seed a row for sp_GenCode that answers "DH0001". I put this into a helper, NewOrderWithALine, that both tests share. It fires the module, hosts the view in a shown Form, waits, selects the first customer and product, sets the quantity to 2 and clicks btnAdd. The Form matters because the combo boxes probably only bind their data once they have a handle. The tests need ObdaVel.Accounting.Shared for SharedData.

The success test presses button_luu inside Shell.MessageShown, waits, and closes the form. It then asserts exactly one INSERT into [SO_Order] that carries DH0001, and exactly one INSERT into [SO_OrderDetail]. After the save, the order mail read finds no order in the recording store, so its message box is closed unread. Wrapping the press in MessageShown keeps that box from blocking the test. I do not assert anything about the box.

The failure test builds the same order and then removes "sp_GenCode" from RecordingStore.Rows, so the code generator answers nothing. Pressing Lưu must show a message, so MessageShown returns non-null. After that, Shell.SaveEnabled(view) must be true, which is the behaviour being fixed. To show that nothing half-saved reached the store, I assert that no INSERT mentions "[SO_Order". I leave the bracket open on purpose, so the check covers both the header table and the detail table.

Some edge cases need care. SharedData is static, so each test clears it first; otherwise lists cached by earlier tests would change what the combos show. The contact and product rows carry extra columns, some of which the readers may not use. They are harmless, but the column types (short, byte) must match what the readers cast to. Setting EditMode in Show_Error also affects any other caller of Show_Error, and I still need to check those callers to confirm they should end editable too.